In the DB HS S1 justification document, a facade's row can come out with blank cells for the annual rainfall zone, wind exposure and impermeability degree, even though the facades panel displays those values. This happens when the boxes already showed the same values for the previously selected facade, and after a project is reopened when a facade is not selected again. Each facade should keep the values its panel displays so that the printed table matches what the user saw.

Today `actualizar_control` fills the displayed fields: the environment class from the terrain type, the wind exposure degree from the exposure tables, and the minimum CTE degree from `Grao_minimo`. Of these, it writes only `sClase_de_entorno` back to `_elementos.Fachadas(_posicion_control_actual)`. The rainfall zone, the chosen impermeability degree, the wind exposure and the CTE minimum probably reach the facade only through the combos' change handlers. A combo whose selected item is unchanged when the user moves to another facade raises no change event, so that facade never receives the value it displays. The document then prints an empty cell where the user saw a value.

My fix is to copy every displayed value into the current facade at the end of `actualizar_control`, after the computations. That covers `sZona_pluviometrica`, `sGrao_de_impermeabilidade`, `sClase_de_entorno`, `sGrao_de_exposicion_ao_vento` and `sGrao_impermeabilidade_CTE`. I use one `With` block instead of scattering assignments across the change handlers, because those handlers are exactly what fails to fire. I drop the unused local `f`, and I move the environment-class assignment out of the terrain line into the same block. If nothing is selected in a combo, `CStr` of `SelectedItem` gives an empty string, which matches an empty display. The early exit for a missing facade list or a negative position stays in place.

The tests should pin down the full printed row for a facade that is not reselected after reopening: zone, E0, V3 and the degree cell. They should also check that `sGrao_impermeabilidade_CTE` is stored on the second facade.